The file-item class in the RenraRia.File namespace uses the bare name Path to get file names and extensions and to combine path parts. Inside this project that name no longer reliably means the framework's path helper, because the project has its own Path (it provides Path.PathException, for example). The bare name can make the build fail or bind the calls to the wrong member. The class should always use the standard .NET path functions, so that display names, extensions, renaming and local path combining keep working exactly as before.

The class calls Path.GetFileName in the constructor to work out _DisplayName, in UpdateFileName, and in the rename routine to get oldName. It calls Path.GetExtension in the Extension property and Path.Combine in CombinePath when access is local or no item container exists. All of these are meant to be System.IO.Path. Elsewhere the project refers to Path.PathException and Path.PathException.ErrCode, so it probably has its own Path namespace or type. From within RenraRia.File, VB name resolution can find that Path before the imported System.IO one. The result is either a compile error or an ambiguous binding. The same kind of clash probably affects the bare File.Exists call in other code, which would need System.IO.File.Exists instead.

Renaming the project's Path would ripple through every caller of PathException. An import alias would work too, but it adds a new name that readers have to look up. Fully qualifying the five call sites as System.IO.Path is local and unambiguous, and it matches the qualification style used in the related files. Behaviour should not change. The same framework methods run with the same arguments, and the remote branch of CombinePath is untouched.

I should check the rest of the file for other bare uses of Path, or of File, that the project's names could capture. Unqualified exception types such as DirectoryNotFoundException also need a look, though they probably still resolve through the imports. A test should confirm that the project compiles. It should also check that DisplayName, Extension, UpdateFileName and local CombinePath give the same results as the framework functions for ordinary paths.